The desktop app's helper calls no longer agree on parameter names. Screens ask for small buttons with several names (ghost, dense, small), and the warehouse returns list's "Chi tiết" link uses one that the button helper doesn't take. Every screen should use one consistent option, so each build compiles and small link buttons look the same everywhere.

In the returns table's action column, the "Chi tiết" button calls UI.Button with the "link" variant and passes ghost: true. Elsewhere the same wish for a small button is spelled dense: true on the login window's forgot-password link and small: true on the quick-sale page's plus and minus buttons. Those are now all becoming compact: true. So ghost here is probably a leftover name that UI.Button no longer accepts. It is also confusing, because "ghost" is already a separate variant class with its own style. The fix is to pass compact: true and leave the label, the action, the "link" variant and the neighbouring "Huỷ" ButtonIf unchanged.

I am not switching the variant to "ghost". That would give it a surface fill and border instead of the transparent link look. The other call sites are being renamed in the same sweep, and I should still search the other pages for stray ghost:, dense: or small: arguments. No behaviour test is needed beyond the project building and the details button still opening ViewAsync for the right row.